The premium screen has two actions, applying a promo code and buying a plan. Each needs the user to be signed in, and each repeats the same guard word for word: fetch the token, show "Сначала войдите в аккаунт", open the login view, then stop. The duplication means the two paths can drift apart, with different messages or one of them missing the login prompt. Both actions should share a single "must be signed in" behaviour, with what the user sees left unchanged.

Today OnApplyPromo and OnBuy each call _svc.Tokens.GetToken(), test the result with string.IsNullOrEmpty, and in that case call ShowPremiumStatus with the same Russian text, call ShowLogin, and return. After that, OnApplyPromo goes on to use the token in CheckPromoAsync, while OnBuy goes on to the plan availability check. I plan to move the guard into a small private helper that returns the token. When the token is missing, it shows the status, opens login, and returns null. Each handler then opens with a pattern match, `is not { } token`, and returns early. That keeps each call site to one line, and the compiler knows token is non-null afterwards. I prefer this over a bool method with an out parameter because it reads as a single condition and puts no extra variable in the handler.

There is one edge case. An empty string must still count as "not signed in" and must not reach the service. So the helper returns the token only when it is non-empty, and null otherwise. A token made only of whitespace behaves as it does now. The analytics props type is being tightened to non-nullable values in another file. The promo handler's Track dictionary holds only bool and int values, so it should still compile, but I will confirm. Tests should check two things. With no token, each handler shows the sign-in message and opens login without calling the subscription service. With a token, the flow continues unchanged.